The test comments in the menu tests, and in the economy and account tests as well, are tied to a numbering scheme that no longer means anything. The menu class header opens with "Issue 8:". Each test is prefixed "1.", "2.", "3." and so on, and some also carry "(issue 8)". Several numbers repeat and others are out of order, so a reader looks for a list that isn't there. The comments should describe only what each test checks, with no issue references or ordinal prefixes. The wording of the descriptions themselves should stay the same.

Today the MenuTests class carries a header comment that starts with "Issue 8:" and then lists what the class covers: languages, messages of the day, the main menu and its account HUD, options, unlockables, statistics, credits and leaderboards. Each [Fact] has a one- or two-line comment in front of it that starts with an ordinal. There are two "1." comments for the Russian language tests, two "2." comments for the messages and the interstitial countdown (the second also says "(issue 8)"), and "3." for the main menu buttons and the account HUD. Then come "4." for options, "5." for unlockables, "6." for statistics and "7." for credits and leaderboards. Near the end of the file, "3." and "4." appear again for the welcome message and the saved volumes.

The numbers probably referred to items in some external checklist. A reader of the file can't see that list, and the ordering in the file already breaks it: 3 and 4 reappear after 7. So the prefixes suggest a structure that doesn't match the code and send people hunting for it. The "(issue N)" tags have the same problem. They name a tracker item rather than the behaviour under test.

I could renumber everything so it's sequential. That would break again the next time a test is added or moved, and it still wouldn't say anything a test name doesn't. I could also move the numbers into trait attributes. That adds machinery for a grouping nobody filters by. The simplest lasting fix is to drop the prefixes and keep the descriptive sentences exactly as written. In the class header, only "Issue 8: " goes, and the sentence begins with "Languages". Comments that wrap onto a second line keep their continuation as is, so only the first line of each changes.

The same cleanup applies to the sibling test files, so the suite reads consistently. In EconomyTests the section separators "---- 1. Shop ----", "---- 3/4. Customize and skills ----" and the rest lose their numbers but keep the dashes and the section names. In AccountTests each test comment loses its ordinal. The "(issue 3)" before the server-saved-progress test comes out, and so does the "(issue 7)" inside the guest-progress test's body. I should search the rest of the test project for "issue" and for leading-digit comments. There may be other files I haven't reviewed yet that follow the same pattern.

There are a few small edge cases. Where a comment starts with a capital after the number, it already reads as a sentence once the prefix is gone. Where "(issue 8)" sits between the number and the text, I remove both so no stray space is left. I'm careful not to touch numbers that are part of the description, such as "two hours" in a test name, or any numeric literals in code.

No behaviour changes, so no new test is needed. The check is that the project still compiles and the [Collection("Game")] tests run as before. I'll confirm that every edit is confined to comments, and that attributes like [Fact] and [Collection("Game")] and the method bodies stay byte-for-byte the same.